The pipe-length report counts every pipe type in the model, including generic types that are not from the ElleTor catalogue. Only pipe types that carry "ElleTor: Tipo de sistema" should get a length line, so that the usage report lists catalogue products only.

In GetFamiliesAndPipeUse, the third pass collects every PipeType into instancesInModel2. There is a Where call meant to filter on "ElleTor: Tipo de sistema", but its result is thrown away, so the filter has no effect. The loop then goes over every type and collects pipes for each one. The lambda also calls HasValue directly on LookupParameter. A type without that parameter has never thrown here, because LINQ is lazy and the query never runs. Once the query actually runs, a missing parameter gives null and the call would throw.

The fix is to assign the filtered list back and to null-guard with ?.HasValue == true. That keeps the existing loop and its cast to ElementType unchanged. I also update the summary so it names the parameter. The test should give the catalogue PipeType the parameter and add a generic type with its own pipe. It should then check that only the catalogue type's lengths appear in the report.